Two things in the main window go wrong under Mono. If I pick a colour for the temperature line and then press Cancel, the new colour is applied anyway and saved in the settings. Cancelling should leave the colour as it was. The view layout combo has a similar problem. Switching from "chart only" to "table only", or back again, can end up with both panels hidden, because the panel collapsed earlier stays collapsed. Each layout should show what it names, whatever layout was picked before.

The Y-axis colour handler loads the current series colour into dialog_color_xaxis and calls ShowDialog. It ignores the result and copies dialog_color_xaxis.Color into Settings.YColor and Change_Color. On Mono, clicking a swatch sets the dialog's Color at once, so Cancel still carries the new colour through. The fix is to return early unless ShowDialog gives DialogResult.OK. I could instead restore the old colour after a non-OK result, but the early return is simpler and never touches the settings.

In menu_view_layout_combo_SelectedIndexChanged, case 0 only sets Panel2Collapsed and case 1 only sets Panel1Collapsed. The comment says case 2 expands both because SplitContainer keeps whichever panel was last collapsed. Mono's SplitContainer does not expand the other panel when one is collapsed, so going from index 1 to index 0 probably leaves both collapsed. Each case should clear the other panel's flag before setting its own. Setting the other panel to false first avoids a moment where both flags are true. I also need to update the summary comment.

For tests, one should select index 1 and then 0 and check that Panel1 is visible and Panel2 collapsed, then the reverse. The order-dependent path is the point of the test. The cancel test is harder, because the Mono dialog sets the colour itself. I will reach CommonDialog's private form field by reflection, set dialog.Color to Blue when the form is shown, and close the dialog without OK through the Ui.Run helper. Then I check that Settings.YColor and the Temperature series colour are unchanged.